Editing a student from a filtered list breaks when the filter contains an ampersand, such as a student named "Tom&Jerry". After saving, the list should come back with the same filter and show that student's row. Today the filter is probably lost or mangled on return.

When a row's 修改 command fires, the handler takes `where` from ViewState and concatenates it, unencoded, into the redirect query string for StudentInfoUpdate.aspx. On return, the list page reads `Request["where"]` and restores paging only if pageCount, pageIndex, where and select are all non-null. A name like "Tom&Jerry" splits the query string at the '&', so the restored condition is truncated. URL-encoding it is one option, but the text probably travels through the update page and back, and every hop would need encoding. Instead I store `where` in `Session["Where"]` before redirecting and read it from Session on load. I also wrap CID in `int.Parse` in `SelectUpdateStudentInfo`, so only a number reaches the statement.

The test inserts student 7320 named "Tom&Jerry" and queries by name. It then edits the phone and checks that we land on /Manager/ManagerStudentInfo.aspx with exactly one checkbox and a "<td>7320</td>" cell.